In VerificationForm, the four row actions that write status text into the verified, pending-payment, pending-SAT and not-found tables have meaningless names (ajg, ajh, aji, ajj). These make UpdateRowsStatus hard to read and maintain. They should get names that say which table each one serves, with no change in behaviour.

Today the state class in VerificationForm has four public methods, ajg, ajh, aji and ajj. Each one just calls SetStatus(row), which writes the status text into the row's investigation status column. Apart from the call sites in UpdateRowsStatus, the doc comment is the only thing that says which table each belongs to. UpdateRowsStatus passes them to List.ForEach through lazily cached handler fields. Those fields also have misleading names, such as ArticleRowHandler and InvoiceRowHandler used for verified and not-found rows. I'm renaming the methods by table: SetVerifiedStatus, SetPendingPaymentStatus, SetPendingSatStatus and SetNotFoundStatus. Their bodies stay the same. I could fold them into one shared method, but each separate method backs its own cached delegate, so I keep the one-per-table shape.

The call sites in UpdateRowsStatus have to move to the new names. The cached handler fields are worth renaming at the same time, as are the DelegateCache mark methods (aiy, aiz, aja) and their static fields. The parallel methods in VerificationForm2 need the same treatment. Behaviour should not change. A test should check that each table's selected rows still get the status text, and that the not-found table has only a status action and no mark action.